The data-class files under QuabeLor.WebServices.DataClasses still carry using directives for namespaces they no longer reference. These include config, data-access, utility, web-service-result and cashier namespaces. Those stale imports tie the files to assemblies they don't need and make the real dependencies hard to see. They should be dropped so the file compiles against only what it uses.

This file in QuabeLor.WebServices.DataClasses imports QuabeLor.MaisCaf3.Config, QuabeLor.Sige3.DataAccess, QuabeLor.Sige3.Utilities, QuabeLor.WebService.Result, QuabeLor.WebServices.BusinessCaschier and QuabeLor.WebServices.CashierClasses. As far as I can tell, nothing in the body uses a type from any of them. The kept imports cover the business, refeições, utilizadores, strings and enums namespaces it actually relies on. The sibling data class has overlapping leftovers, so I'm clearing both the same way. The generated table classes elsewhere get their unused IxriTor data-access import removed as well.

Before cutting each one, I need to confirm no type resolves only through it. An extension method or an unqualified name could quietly depend on one of these imports. Removing a using can also change which type an ambiguous simple name binds to. So the real check is a clean build with no new errors or changed overload resolution. No behaviour test is needed, since nothing at run time should change.